When the rooms op creates rooms, its log line lists each room's name and number, but the area comes out empty. The area should appear as a readable value with its unit, so that a user can tell whether the room is properly enclosed.

The summary in the rooms op joins up to six of the made rooms as name, number and the ROOM_AREA parameter read with AsString(). In Revit, AsString() only returns text for string-typed parameters. Room area is stored as a double, so the call probably gives null or an empty string, and the log shows nothing where the area should be. The fix is to read the parameter with AsValueString(), which formats the stored value in the document's display units. That matches what a user sees in the UI, and it is better than converting r.Area myself and picking a unit and a precision. The null-conditional stays as it is, for the case where the parameter is missing. The "not enclosed" count still uses r.Area against 1e-9, so it is unchanged.

A test should build the box, place one room at a point inside it on Level 1, and pin the exact single log line. Per the test, that line is "1. rooms: 1 room on «Level 1»: «Hall 1» 1 60.00 m²". Pinning the exact text covers the metric formatting and the unit suffix, and it guards against the area silently going blank again.